In the game timeline scene, the callback that loads the weather background names the loaded asset with the generic `obj`. That hides the fact that it is the prefab from the asset bundle and not the clone placed under the sky root. The variable should say what it holds, matching the same rename in the other scenes that load skies.

The load callback takes `op.Result` into `obj`. If it is not null, it hides `_defaultSky`, clones it under `_skyRoot` into `_sky`, and resets the clone's local position and scale. It then walks `ParticleSystemRenderer` components to patch shared materials. That walk runs on `obj`, not on `_sky`. With a name as vague as `obj`, a reader could easily take it for the clone or "fix" it to point at `_sky`. The result-draw and result-win scenes use the same pattern and get the same `skyPrefab` name, and the result-draw comment says the shared materials also cover the clone.

I am renaming only, to `skyPrefab`. I am not moving the renderer walk onto `_sky`, because that would change which object is inspected, and this change is meant to leave behaviour alone. The null check, the default-sky fallback and the material loop stay the same. Every use of the old name inside the lambda has to change. The check is that the project compiles and the sky still loads as before.